Two things break in the phone control. With SMSTextmode and ReadAllSMS on but no SMS category configured, reading all messages at start should just list everything instead of failing. Typing an inline recipient with no text, such as "#0309876543", should send an empty message, as "#0309876543 " does, rather than throwing and leaving the form's cursor in the wrong state.

In text mode, when no category tag is set, the settings code calls ToUpper on a null m_sSMSCategory. In PDU mode Convert.ToInt32 runs on the raw string, where a malformed value throws. I plan to skip the text-mode normalization when the category is null, so that all messages get read. In PDU mode I plan to use int.TryParse and let bad values fall back to 1. In btnOK_Click, IndexOf(" ") returns -1 when there is no space, and Substring(1, -2) throws. I treat a missing space as a space at the end: the number runs to the end of the text and the message is empty. I do not want to reject that input, because "#0123 " already sends an empty text. The receive-buffer removal also leaves one stray EOL character behind, which probably upsets parsing of multi-line replies such as a message list, so that needs fixing too.

The tests go in this file. The first starts the phone in text mode with ReadAllSMS and no category. It asserts that AT+CMGL="ALL" is sent, that m_oAllSMS holds the three messages the fake phone probably serves, and that no exceptions occur. The second sends "#0309876543" and expects "SMS 0309876543 " with a trailing space. It also checks that the cursor is back to Default.